The person list window is an empty placeholder today. It should show each person with their code, name, group, phones and current balance. The balance is not stored in the Persons table, so the shared table list cannot show it yet.

Right now the row fill in the shared list form builds each cell as Dr[Fields[i].Column].ToString(). It maps the result through the field's choices, or formats it as a number when the field is numeric. That only works when every field names a real column. The person list needs a "مانده" (balance) field that has no column, because the balance has to be computed per person from their documents. So I'll let a field carry a null Column. For such a field the fill asks a protected virtual CellText(field, id), passing the row's key converted with Convert.ToInt32.

The base implementation returns an empty string, so existing lists with all-column fields behave as before. I'm choosing a virtual hook over putting SQL expressions into the field, because the balance logic already lives in the balance-check code. The choices lookup and number formatting still run on the returned text. A computed cell therefore has to return display-ready text, or text that parses as a number when Number is set. The key column must be integral. A test should check that a person listed with an invoice shows the expected balance text in the last cell.